Unticking the "Rayfin detection" setting does nothing: the app keeps searching for Rayfin cameras anyway. Turning it off should stop the search, turning it back on should resume it, and restoring settings with it off should also leave the search stopped.

Right now RayfinDetectionEnabled on GlobalSettingsVM is a plain auto-property defaulting to true. Nothing reads it, and setting it raises no notification. Whatever the user picks, RayfinDetectionService keeps resuming whenever RayfinInputSelectedService sees the Rayfin input selected and not started. I'm giving the property a backing field, defaulting to true as before, and setting it through Set so a PropertyChanged fires. The app can then listen for that: it pauses the service when the setting turns off, including on a whole-object refresh with an empty property name, and resumes it when the setting turns back on.

Listening alone isn't enough, because RayfinInputSelectedService would otherwise resume detection the next time the input selection changes. So it also needs the settings VM passed in, and UpdateDetection has to check the flag. That means its construction site changes too.

A test should pin down three things. Unticking pauses detection. Selecting the Rayfin input afterwards does not resume it. Re-ticking resumes it. Resuming on re-tick while the input isn't selected probably deserves a check as well.